When a level's statistics are saved and loaded again, the medic, rocket and machine gun headshot counts are lost. They are never written to the saved string, so after a reload they keep whatever values were in memory. These counts should survive a save and load, like the other fifteen values.

SaveLevelData currently writes fifteen comma-separated values to PlayerPrefs, and LoadLevelData reads every run of digits back by index. The loader's comment says outright that the medic, rocket and machine gun headshot counts are not in the string and keep whatever values they had, so a mission that checks medic headshots sees stale data after a reload. I will append m_addHPHitHeadCount, m_rpgHitHeadCount and m_MACHI_HitHeadCount after PlayerRebornCount. Putting them at the end keeps the first fifteen indices unchanged. Strings already saved in the old format then still parse, and I read indices 15 to 17 only when numSL.Count is large enough, otherwise 0. Fewer than fifteen numbers still throws, as before.

In the round-trip test, one of the plain headshots becomes a TYPE_ADDHP hit, so the total stays at five. The test then asserts that GetHitHeadCount for MissionTypeAddHpHeadShot returns 1 after LoadLevelData(1). A further test could load a fifteen-value string and check that the three new counts come back as 0.